The IR sales credit line registers its product check through a bare CommonRules reference. Elsewhere in Debtors.Transaction and Inventory.Manufacture, the same shared rules are reached as Validation.CommonRules. This line should point unambiguously at the shared ValidSaleProduct rule so it keeps compiling, and keeps validating the product, as namespaces shift.

In AddBusinessRules for IRSalesCreditLine, the rule on SalesLine(Of SalesCreditLine)._AccountProperty is registered as AddressOf CommonRules.ValidSaleProduct. Related classes are being moved to the qualified form Validation.CommonRules for ValidSaleProduct, ValidStructuredProduct, ValidLocation and ManufacturingIsLicensed. That probably means the bare CommonRules name is ambiguous, or resolves to the wrong type, depending on imports. One example is the Creditors file, which still uses a bare CommonRules.ValidJob, and that may live in a different CommonRules. Another option is adding or adjusting an Imports statement, but that could change how other names in the file resolve. So I'll qualify just this one reference.

The rule's target property stays the same, and so does its registration with no explicit priority. Only how the method name resolves changes. The neighbouring rules for UpdateProductRelatedProperties and CheckStopSalesOrder stay as they are. A test should confirm that setting an invalid or non-sale product on the account of an IR sales credit line still gives a broken rule on the Account property.